The speed button's click handler stores the current speed level, which runs from 1 to 7, in a local variable named `lookupTable`. It is not a table, and the name misleads anyone reading or changing the cycling and gauge logic. Give it a clear name and drop the one-use temporary before the call that applies the speed. The button's behaviour must stay exactly the same.

The handler reads `sButton.Tag` through `Convert.ToInt32` into `lookupTable`. It increments the value, or wraps it to 1 when it equals 7, and writes it back to the Tag. It then fills each Path in the button's Grid black when that path's Tag is at or below the level, and white otherwise. Finally it passes the level through `Index2Speed` into `newValue`, which goes to `playerForPaint.SetPlayParameters`. The comments already call this value the "speed level", so `speedLevel` fits both them and `Index2Speed`. The variable is only an integer level, and the old name wrongly suggests an array or dictionary.

This is a pure rename plus inlining the single-use `newValue` into the `SetPlayParameters` call. The call still gets `Index2Speed(speedLevel)`, `PainterCanvas.currImageCtrl` and `this.txtSelectIndex` in the same order. The comparisons stay as they are: `!= 7`, the wrap to 1, and `<=` for the gauge. The variable is local, so no other code should need to change. A quick check still helps: clicking from level 7 should wrap to 1 with only the path tagged 1 filled black, and level 4 should fill paths 1 to 4.